The test classes for the web view and for navigation each keep their own private copies of a tap helper and an Escape-key helper, and the copies have already drifted apart in how many frames they run afterwards. Simulated touch and back-key input should behave the same in every test, from one shared place that any new test class can use, so results don't depend on which copy a test happens to call.

Today WebViewTests has a private Tap that converts a world point through Camera.main, feeds a Began touch, runs a frame, feeds an Ended touch, runs a frame, clears touches and runs one more frame. Its Escape presses the key, runs a frame, releases it and runs a single frame. NavigationTests has its own Tap that clears touches without running the last frame, and an Escape that runs two frames after release. Neither version is clearly wrong, but a test's outcome can depend on the copy it uses. I'll move one version of each into GameTest as protected static helpers and take the more thorough behaviour from each: the tap that runs a frame after clearing touches, and the Escape that runs two frames after release. Naming the tap helper TapAt keeps it from colliding with anything else called Tap.

In WebViewTests both calls to Tap become TapAt, and both private helpers go. The side effect to watch is that Escape here now runs one more frame after release, so the back-lock and close assertions that follow each Escape call, and anything timed with Seconds, still need a look. In NavigationTests each tap now ends with an extra frame, so the fade-alpha range check after Seconds(0.5f) and the error count after the tap and Escape should be re-run against the shared helper.